Setting capacity on a calendar that another planner has locked causes two problems. The warning appears, but the code then unlocks the other planner's lock, so a third person can open the dialog while the owner is still working. Also, if the dialog or the update throws an exception, our own lock is never released and the calendar stays stuck. Separately, after capacity is set the displayed attribute count does not refresh, and the scheduled-entities and trips list views sometimes do not refresh when they are rebuilt. All of these should behave correctly.

In the set-capacity handler I call LockHelper.GetEntityLock for the calendar id. If it returns null I create a lock with LockHelper.LockEntity. If a lock exists and IsLocked is true, I add a BrokenRule naming the lock owner. That skips the dialog and shows the warning. After the dialog-and-update block, LockHelper.UnlockEntity(entityLock) always runs, including on the held-by-someone-else path. That call releases a lock I never took. It also does not run at all if ShowSetCapacityDialog, the workstation loop or _facilityCalendarManagerBC.Update throws, so my own lock is left behind.

My fix is to record with a local flag, set on the IsLocked branch, that the lock belongs to someone else. I wrap the dialog and update work in try/finally and unlock in the finally only when the flag is false. I considered testing brokenRules.Any() instead, but Update can also return broken rules, and on that path the lock is mine and must still be released, so a dedicated flag is the clearer choice. The case where a lock exists but IsLocked is false takes the unlock path, as it does today. I also update the explanatory comment to say the other owner's lock is left in place. The warning display stays after the finally, unchanged.

The refresh problems come from how properties are notified. SetDisplayedAttributeCounts probably assigns a backing field without raising a change notification, so I raise it for DisplayedAttributeCount right after that call. In the branch that calls SetScheduledEntitiesView, the rebuilt ScheduledEntitiesListCollectionView and TripsListCollectionView need explicit notifications so bindings pick up the new views. I should check whether those properties already notify in their setters, so I do not end up sending the notification twice.

Tests should pin down several cases. When the calendar is locked by another user, UnlockEntity is not called, the dialog does not open, and the warning shows. When the dialog or Update throws, UnlockEntity is still called on our lock. After a normal save, the lock is released. A further check should confirm that PropertyChanged fires for DisplayedAttributeCount and for both collection-view properties.